A macro's trigger-effect action (adaptive triggers) has nowhere to live per slot, so it can't actually play on the pad. Macros should be able to set trigger effects on their slot the way mods do: changes should be announced like a mod's effect changes, so the pad picks them up at once. A reset should drop any effects a macro left behind.

This class already keeps per-slot state next to the mod's trigger blocks, and it has a reset path that clears cached order and test hooks. Nothing there holds a macro's trigger effects. So I'll add one MacroTriggerEffectState per slot, sized by SettingsManager.MaxSlots, plus a MacroTriggersOf(slot) accessor that returns null for an out-of-range slot, using the same unsigned-compare bound that PeripheralLightFeed.KeyColorsOf uses for key colours. For change notification, I'll hook the state's static Changed event to UserEffectsDispatcher.NotifyModEffectsChanged inside the static initialiser. That way listeners who already react to mod effects also react to macro trigger changes. I won't add a second event that everything would have to subscribe to.

The subscription runs only once, when the static array is created, so it can't pile up across resets. The reset will call Clear on every slot's state so tests start clean. Clear probably raises Changed, which needs checking. The macro executor and the trigger-output path still need to read MacroTriggersOf, and that wiring is in other files. A test should show that a macro's trigger effect reaches the slot, fires the mod-effects notification, and is gone after a reset.